The culture and language setup in the menu code calls logging and platform helpers that have single-letter names such as G(), a() and A(). Nobody can tell from a call what it does, whether it reads the platform, logs a warning, or returns a language code. These call sites should read clearly, with the same behaviour as before, so the code can be reviewed and maintained.

In ApplyCulture, GameLog.G() returns the MagicPlatform, and the method returns early on MOBILE outside the editor. GameLog.a(...) writes a WARNING-level message when a culture string fails to parse, or when the edition defines no languages. LocalizationInfo.A() returns the system language string. LocalizationInfo.a() returns a dictionary keyed by SystemLanguage, which TryGetValue uses to choose xmlUserConfig.Language. GameLog is being renamed across the project: G becomes GetPlatform, and the string-plus-context warning overload a(string, Object) is dropped in favour of LogWarning(string, Object), which already exists with the same WARNING level and DEFAULT category. This call site has to move with it or it stops compiling.

I point each call at the descriptive name that has the same signature, so behaviour stays identical. The two LocalizationInfo helpers get clearer names too, GetSystemLanguage and GetLanguageCodes. Their definitions and any other callers still need a look. Because some LogWarning overloads take a LogCat first and one takes a string first, I check that passing a string with null context still resolves to the DEFAULT-category overload. No logic changes, so a successful build plus a quick check that the early return on MOBILE and the language pick still work is enough.